The employment-statistics printout in the KP statistics module does not build. It refers to the print-preview window through the namespace Infra.KP.Wydruki.Prezentacja and pulls in several using directives whose namespaces no longer resolve. The file should compile again against the window class where it actually lives, and the printout should still open as before: same report code, same bands and same data.

The method that fills rptDetale with the person count and resets Lp builds its print window by fully qualifying Infra.KP.Wydruki.Prezentacja.FrmWydruk. The file also imports Infra.KP.Tlumaczenia.Wydruki, Infra.KP.Standardy, Infra.KP.Wydruki.Prezentacja and Infra.XInfra.Standardy. As the project is put together now, FrmWydruk probably sits in a top-level Wydruki.Prezentacja namespace, and those four usings probably point at nothing. That is what breaks the build. I'll still check that no other identifier in the file relies on them.

I'll spell the type as global::Wydruki.Prezentacja.FrmWydruk rather than add a using, because the class itself is inside Infra.KP.Statystyki. Without the prefix, a bare Wydruki.Prezentacja could bind to something nested under Infra or Infra.KP instead of the root namespace. The constructor arguments stay exactly as they are: this, upr, "NKP", "KP-ST-ZATRSI", the report bands, bdsROBOsoby, nazwyPol and the trailing string array. So I need to confirm that the constructor in the new location has the same signature. After this the file should compile cleanly. The check that matters is that the printout opens with the KP-ST-ZATRSI layout and the correct person count.